The ElemFeature wrapper methods (field, pos, value, set) pass bare integers such as 0, 1, 2 and 5 as type tags to APIEngine.RunMethod to say how each argument should be serialized. Nothing in these calls says what the numbers mean, so they are hard to read and easy to get wrong. If the serializer's numbering ever changes, these calls could quietly send the wrong type. The calls should name the type of each argument (string, int, string array, string matrix) without changing runtime behaviour.

Each wrapper method in this class builds an object array of alternating type tag and value and hands it to APIEngine.RunMethod along with the method name. Today the tags are literal numbers. A string gets 0, a string array gets 1, a string matrix (System.String[][]) gets 2, and the Int32 index in pos gets 5. The mapping can only be learned by reading the serializer, and a typo like writing 1 where 0 was meant would compile fine and fail only when the engine decodes the argument.

I want each call to name its type through PrimitiveDataTypeSerializer, using STRING, INT, STRINGARRAY and STRINGMATRIX. I am keeping the existing tag-value array shape rather than moving the type inference into RunMethod or adding typed overloads. That keeps the change local to this file and leaves the engine's calling convention alone. I still need to check that PrimitiveDataTypeSerializer exposes these four names and resolves in this namespace. I also need to check that their values really are 0, 5, 1 and 2, because any mismatch would change what goes over the wire. If they are enum members rather than int constants, they would be boxed as an enum and not as Int32. In that case I must confirm how RunMethod reads the tag, since a type test for Int32 on a boxed enum would fail.

The overloads with no arguments (pos() returning ElemFeatureList, value() returning String) are outside this edit, and I leave them as they are. A test should call each touched overload and check that the object array reaching RunMethod is the same as before. That means a tag equal to the old numeric value, in the same position, followed by the same argument. It matters most for the two-argument set overloads, where the order of tags and values must stay the same.